Error codes are typed by hand as string literals wherever the serial port code logs a failure or records the last error, for example "F90000006" for a failed COM port open and "F90000002" for serial errors. The same codes are repeated across the project, so one typo would quietly log or report the wrong code, and the meaning of each code cannot be seen at the call site. I want each code defined once under a readable name and used from there, with exactly the same codes still written to the error log and reported as the last error.

Today the serial port class passes bare string literals to ErrorLog.Instance.WriteLine and LastErrorMng.Set. Every catch block in SerialPortProcessor_Start (access denied, bad argument, IO, already open, anything else) logs and sets "F90000006", then sets a message that differs by cause and returns -1. The three catch blocks in SerialPortProcessor_WriteData use "F90000002". The oversize-telegram check in the receive event and every branch of the ErrorReceived switch also log "F90000002", but they do not touch LastErrorMng. The catch-all in the receive handler logs "F90000005" with the source, stack trace and HResult.

The problem is not wrong behaviour. It is that these codes are scattered literals. The same strings appear in the bitmap conversion utility, in the message file reader and writer, and in MainForm's init path, along with "F00000000" and "F90000003". Nothing connects a literal to its meaning, and a mistyped digit would still compile. I want one named home for each code, so every call site says what kind of failure it is reporting: COM open, serial I/O, exception, plain error return, or illegal data.

I will use the group of named string constants under LOG_ERROR: ERROR_COMOPEN for "F90000006", ERROR_SERIAL for "F90000002" and ERROR_EXCEPTION for "F90000005". The other files need ERROR_RETURN for "F00000000" and ERROR_ILLEGAL_DATA for "F90000003". I still need to confirm where LOG_ERROR is declared and that it holds exactly these values. They should probably be const strings, not an enum. That way WriteLine and Set keep their current string parameters, no call changes shape, and the text written to the log file stays byte-for-byte the same. Switching to an enum would force changes to the signatures or to formatting, and anything that reads the logs would then see different text. Putting constants in this class alone would not help the other files that share the codes.

This is a mechanical swap, and the point is to leave behaviour untouched. The varying SetMessage texts, the return values and the DiscardInBuffer call on the oversize path all stay as they are. The branches that only log today must keep only logging. I must not add a LastErrorMng.Set to the ErrorReceived cases or to the receive exception handler while I am in there. One thing to watch elsewhere: the bitmap utility's exception message embeds "[F90000005]" inside its SetMessage text. That text is user-facing, so I will leave it alone for now, and I note it as a place where the literal still lives. I also have to be careful in the message file reader. It logs "F00000000" but sets "F90000003", so those two must map to different constants, not both to one.

The same pass touches related magic values in MainForm. The loop that seeds 256 blank messages should use the shared message count, and the two buttons that open FRMAction should pass its named connect and write modes, not 1 and 2. That only works if FRMAction and the constants class actually define those names with the same values, so I need to check that.

For tests, the key check is that each constant equals the literal it replaces, so the log output and the last-error code do not drift. Beyond that, I would trigger a port open failure, for example with an invalid port name, and confirm that LastErrorMng reports "F90000006" with the matching message. I would write to an unopened port and expect "F90000002". I would also confirm that ErrorReceived still writes only a log line and leaves the last error unchanged.